The UI tests end calls through a separate idle helper that wraps the app's hangup-all call with extra waiting, which duplicates the hangup logic. Tests, including the CDR direction/answer/duration test, should simply call the app's hangup-all and still start and finish with no calls up.

Right now every app-side hangup in these tests goes through Idle(), while the PBX caller is ended separately with App.PbxHangup. It calls App.HangupAll(), then queues a callback with TelephonyApplication.ExecuteAsync and waits up to 5000 ms for it to run. Finally it waits until activeCallData.GetCallCount() reaches zero. Its comment explains why: HangupAll returns at once when no call is up, so the queued hangup has to be waited for too. That waiting belongs with hangup itself, not in one test class. Tests that use HangupAll directly would otherwise race the hangup.

I am deleting Idle() and calling App.HangupAll() at each of its call sites. In this CDR test that means the start, the hangup after the outgoing call is answered, and the finally block. The same swap applies in the other test file. I still need to check that HangupAll waits for its queued work and for the call count to reach zero, including when no call is up. If it does not, CdrRowsRecordDirectionAnswerAndDuration could check for its CDRs too early. It could also leave a call behind for the next test. Tests should confirm that every call is gone after hangup, both when calls were active and when none were.